CsvValue behaves inconsistently. TryGetValueAsDouble reads "1.5" differently depending on the machine's locale, so a CSV import gives different numbers on a pt-BR machine. Equals throws when it is passed null or an object of another type, where it should return false. Both should be fixed, and tests should pin down the expected behaviour.

Today CsvValue.TryGetValueAsDouble calls Double.TryParse with no culture, so it uses the current culture. Under pt-BR the comma is the decimal separator, so "1.5" does not parse as 1.5. CSV data is locale-neutral, so the fix is to parse with CultureInfo.InvariantCulture, using float styles plus thousands separators. I rule out making callers set the thread culture. Equals casts obj straight to CsvValue, so null or a string throws instead of returning false. A type check before the cast fixes that. Whether GetHashCode is consistent with Equals still needs a look.

The tests extend the existing CsvValue assertions in this test file. I switch CultureInfo.CurrentCulture to pt-BR, assert that "1.5" reads as 1.5, and restore the original culture in a finally block so other tests are not affected. For Equals, I assert that two identical values are equal, that comparing with null returns false, and that comparing with the string "v" returns false. Test files for other types change alongside with similar equality checks.